A content type that the hub publishes does not show up in a subscribing site collection until the hub's sync job runs, and that can take a while. Callers that need to use the content type in that site right away, under its hub ID, cannot do so. The method should pull it in on demand and report failures in the usual errorcode form.

There is already a publisher side here, PublishOnlineContentTypeUsingCSOM. After publishing, the subscriber site collection only gets the content type when the hub's timer job runs. What is missing is the subscriber side. It should open a context on the target site and ask its ContentTypeSubscriber to sync the given ID from the hub through SyncContentTypesFromHubSite2, then execute the query. I prefer that to copying fields and the content type by hand, because a hand copy would not keep the same content type ID, and callers depend on that ID.

The method should match the neighbouring methods: it returns the ID on success and wraps ex.Message in errorcode tags on failure, with logging. The contentHubUrl parameter is probably only logged, since the subscriber finds its hub from the site itself. Edge cases are an ID that the hub has not published yet and a site that is not subscribed to the hub. Both should come back as an errorcode, not an exception. A test should check that the returned ID matches the input, and that after the call the content type is in the site collection under that ID.